The rate-us prompt can open while a tutorial's last command is still running, so it covers the tutorial. It should hold off until that command has finished, and still be pending afterwards, so the next attempt from the map shows it as usual.

As I read it, TryShowRateUs decides mostly from ShouldShowRateUs and related conditions. It probably does not check the tutorial command processor. A tutorial's queue can be empty while its final command is still executing, for example a Wait with a delay. So a check on "no tutorial queued" is not enough. The question to ask is CommandProcessingService<TutorialCommandProcessor>.IsCommandBeingProcessed(). I still need to look at how RateService gathers its other blocking conditions and add this one next to them, rather than putting a special case in the map's caller. Declining must not consume the pending prompt: ShouldShowRateUs has to stay true, or the prompt is lost.

The test builds the case directly. It queues a single Wait command with a Delay of 1.0 on the tutorial processor, parsed through JsonWrapper. It advances one frame so the command is actually being processed, then calls TryShowRateUs. It asserts that ShouldShowRateUs is still true, then runs until IsCommandBeingProcessed turns false. After that, the existing flow (the map asks, the dialog shows, "later" closes it) has to run unchanged. That proves the delay only defers the prompt.